When a report has more than one export directory on a mapped network drive, the routine that rewrites mapped-drive export paths to UNC form mixes them up. After it runs, every export directory of that report ends up with the same path. Separately, when the drive-letter conversion fails, for example because a network key has no RemotePath, the literal text "error" is returned and can end up stored as a directory path. Each export directory should be converted on its own, and a failed conversion should leave the original path untouched, so that exports keep going to the right places.

The conversion loop reads `report_id` and `export_directory_path` from EXPORT_DIRECTORY. For each row whose root drive is a network drive, it runs an UPDATE keyed on `report_id`. That WHERE clause matches every directory row of the report, not just the one being processed. Each pass overwrites all of that report's directories with the current row's converted path, so the last network-drive row read wins. The real key is `export_directory_id`. The report-copy code already treats it that way when it reads the new directory id back, so I'll select `export_directory_id`, parse it into `directoryID`, and key the UPDATE and its parameter on it. Narrowing the report_id match with the old path would be fragile. The row id is exact. The report-copy code also picks EXPORT_OPTION rows by report rather than by directory, which is the same confusion, so that lookup should move to the source directory's `export_directory_id` as well.

In `ConvertMappedDrive`, the catch block returns "error". The UPDATE probably gets its value through `GetUNCPath`, so a failure could write that string into the table. That happens for an empty path, or for a network key without RemotePath, where the `ToString` on a null value throws. Returning `path` instead keeps whatever was there and still logs the message. The comment needs correcting: both cases now come back unchanged. A null path also lands in the catch and returns null, so I'll stop claiming it gives "error".

If `int.TryParse` fails, `directoryID` becomes 0. That should match no row rather than several, which is far less harmful than the current behaviour. A test should pin down that two export directories of one report stay distinct after conversion, and that a drive letter whose key lacks RemotePath keeps its original path. For the copy path, duplicating a report with two PDF destinations should give the copy two EXPORT_DIRECTORY and two EXPORT_OPTION rows, each option tied to its own directory.